The pawn spawning component is hard to read. It fully qualifies calls like `Verse.Log`, `Verse.ModsConfig`, `Verse.LongEventHandler` and several `RimWorld.` types even though those namespaces are already imported. It also imports `System.Net.WebSockets`, which nothing uses. Both the game_id push and the death check store `persistentRandomValue` in variables named `ticks` or `curTicks`, which suggests they hold a game tick count. I want the file tidied and those names corrected so the code reads truthfully, with no change to behaviour or to the game_id format sent to the server.

The file already imports `Verse`, `RimWorld`, `RimWorld.Planet`, `System` and `System.Collections.Generic`. Despite that, nearly every logging call is written as `Verse.Log.Message`, `Verse.Log.Warning` or `Verse.Log.Error`. The DLC flags in `FinalizeInit` read `Verse.ModsConfig`, and the resurrect path goes through `Verse.LongEventHandler` and `RimWorld.ResurrectionUtility`. The siege and tunnel code uses `RimWorld.RCellFinder` and `RimWorld.TunnelHiveSpawner`, and `CheckForDeadPawns` builds a `System.Collections.Generic.List<DeadPawnReport>`. None of these prefixes does anything, because the namespaces are in scope. They make lines longer, and the mix of qualified and unqualified calls makes a reader wonder whether some other `Log` is in play. The `System.Net.WebSockets` import is unused, since all network traffic goes through `SupabaseClient.Patch` and `SupabaseClient.Post`.

The more misleading problem is in `PushGameId` and `CheckForDeadPawns`. Both build the game id from `Find.World.info.seedString` and `Find.World.info.persistentRandomValue`. In the first the random value lands in `int ticks`, and in the second in `int curTicks`. Anyone reading this would assume the id includes the current tick, and might then think it drifts between calls, or "fix" one site to use real ticks. That would break the matching the comments rely on, where the death reports must carry the same id that was pushed. I'm renaming both to `randomValue` so the names say what the value is.

I'm keeping the fix to names and qualifiers. I could pull the id construction into a shared helper so the two sites can't diverge, and that is tempting given how much the comments stress matching. But it would change structure, and the null-conditional handling differs between the two sites. `PushGameId` dereferences `Find.World.info` directly. `CheckForDeadPawns` uses `?.` and falls back to "unknown" and 0, which gives "unknown_0" when no world is loaded. Merging them would force a choice about that fallback, which is a behaviour question. For now I'll leave the two expressions as they are and only rename.

Dropping the qualifiers is only safe if each short name still resolves to the same type. `Log` is the case to check. With the WebSockets import gone, `System` doesn't supply a `Log`. I still need to look through the `WorldOfRim` namespaces for any type named `Log`, `ModsConfig` or `LongEventHandler`, because an enclosing namespace would win over a using directive and silently change the target. The same goes for the `RimWorld` types against `RimWorld.Planet` and the mod's own namespaces. If anything collides, that call keeps its prefix.

Nothing outside this file should need to change. The method signatures, the JSON bodies, the Supabase URLs and the log message texts all stay as they are, including the "[WorldOfRim]" prefixes and the "game_id pushed" wording. Only the way the calls are spelled changes. The Korean comments and the thread and lock structure around the polling, death and resurrect workers are untouched.

For verification, the main check is that the project compiles with no new ambiguity errors, and that logs still appear under the Verse logger in-game. I'd like a test that pins the game id format: for a given seed string and random value, the id is exactly seed, an underscore, then the value. It should also confirm that `PushGameId` and the death report produce the identical string for the same world, and that the no-world fallback stays "unknown_0". That guards the invariant the renamed variables are meant to make obvious.